The point-of-sale sale form routes many small operations through a block of internal helper methods whose names are meaningless strings. These include freezing the main window, starting, committing and rolling back the database transaction, saving the sale, showing messages, and reading and writing grid rows. Code such as the save handler, the stock display and the customer-list reload is therefore very hard to read or review. Each helper should have a name that says what it does. Callers throughout the form should read clearly, and nothing about how the form behaves should change.

Right now the form has a block commented as call proxies that the other pieces use. Each one is a one-line internal method with an unreadable name, such as G4OSsrbbkBdUKk8wV7ek, rnOr72bb1XSu8bAgdLaS or jga6sKbbJrRZmclJMqPg. Each wraps a single operation: Main.DoFreeze, Sqlite BeginTrans/Commit/Rollback, DataCRUD.SaveSaleInfo, PublicFunc.MsgWarning/MsgSuccess/MsgInformation, GridView row selection, DataRow indexing, and a few conversions. The save handler, getCurInfo, ShowLibCount, the goods lookup and the customer reload all call these by name. Reading the save path means translating every call back through this block, which is where mistakes in review creep in.

Each proxy's name should describe its body. That gives BeginDbTrans, CommitDbTrans and RollbackDbTrans around GetDataMgr, and SaveSale for the DataCRUD call. It also gives FreezeMainForm and RefreshMainForms with GetMainForm, TrimText, ValueOrDefault, GetStockCount and so on. I am renaming the proxies rather than inlining them at every call site, and that is deliberate. Inlining would change many call sites in several parts of the form at once, and some proxies carry casts from object, such as the (decimal) unboxing in SetCalcValue and the (string) casts. Inlining them would risk subtle type changes. A pure rename keeps every signature, cast and static/instance choice exactly as it is, so behaviour cannot drift.

Two pairs of proxies have identical bodies. Both RGwPBrb6cdwTapJ8aKRd and c68P5TbbdiUIgYx4wgXX call MsgWarning, and both wV9F5Zn2wNxUbm5SukI and orMKYxnsaNOSsWcT4M9 set Control.Text. I could merge each pair, but that would widen the change. Instead I name them by the role each plays at its call sites. ShowWarningMessage serves general warnings and ShowStockWarning serves the stock shortfall. SetText is the general setter and SetLabelText is used for lblStock. Folding them together can come later as a separate cleanup.

Some of the new names match existing framework members, so I need to check for collisions. DoEvents stays an instance method and calls Application.DoEvents qualified, so it does not recurse. SelectRow, UnselectRow, GetSelectedRows and GetRowHandle take the GridView as a parameter and call the method on it, so the static wrapper does not call itself. GetCustomerInfo calls DataCRUD.GetCustomerInfo and ToDouble calls Convert.ToDouble, both fully qualified, so overload resolution does not land back in the wrapper. RequeryCompany forwards to QueryCompany, which keeps its own name. I still need to check that no other part of this partial class already declares a member with any of these names or compatible signatures. Clear, SelectInput and getCurInfo are examples of members that already exist there.

Every caller has to move with the rename. The known callers are the save handler and OnSelectDateClick, getCurInfo, ShowLibCount, the stock-shortfall check, the goods lookup, the two menu click handlers that show information messages, and the customer reload driven by chkWholesale. The indexed string-table calls passed to ShowSuccessMessage and ShowInfoMessage stay as they are, and their arguments are untouched. I will search the whole project for each old name, because any leftover reference will fail to compile. That is the useful safety net here.

The build is the main check, and beyond it the tests should confirm that behaviour is unchanged. A successful save should begin the transaction, save the sale, commit, and then show a success message. In edit mode the form should also set DialogResult.OK. A failed SaveSale should roll back, warn, and return focus to txtQuery. Cancelling the date picker, which returns DateTime.MaxValue, should keep the current date. ShowLibCount should still label the stock with two decimals. A shortfall should warn but keep the row.